Merging items loses an extra one. When the dragged item and the item in the merge slot combine, a second bar item with the same id as the merge slot's item also disappears. For example, with two identical items in the bar, merging one of them leaves the other gone too. Also, checking whether the bar holds a named item without giving a replacement empties that slot instead of just answering. Both should leave the bar's other items alone.

In the merge path of ItemPack, once the result prop1 is built, the code calls RemveItem for the id of the item in currentItemGrid and then again for mergeItem.GetProp().id. It then calls PutIn(prop1) and finally mergeItem.TakeAway(). By the time the merge runs, the merge slot's item has already left the bar, because dragging it into MergeGrid moved it. So the second RemveItem finds the first other bar slot holding that id and deletes it. If no such slot exists, the call just does nothing, which is why the bug only shows up with duplicates. I'm dropping that second removal rather than adding a guard, because the merge slot never has a bar counterpart. The dragged item's removal, the PutIn and the TakeAway of the merge slot all stay as they are.

IsContainsItem takes an optional prop. On a name match it currently always calls TakeAway on that slot and PutIn(prop), even when prop is null. A caller that only asks "is it there?" therefore loses the item, and PutIn is handed null. I'll return true before the swap when prop is null and update the comment to match. Its callers probably deserve a look to confirm none relied on the old removal.

A test should fill the bar with two of one id plus a merge partner. It then drags one duplicate into the merge slot and the partner onto it. It should assert that the other duplicate survives, the result lands in the first empty slot, and the merge slot and the partner's slot end up empty.